When a castle enemy at the head of the player's target list dies, the sensor keeps it as the target if the castle carries only the tower script and no enemy script. Dead castles should leave the list, so the player moves on to a living target.

In PlayerSensorTarget, the "CastleEnemy" branch checks for a non-null EnemyScript. Only after that check does it cast to EnemyTowerScript and read onDie. A castle built with EnemyTowerScript alone fails the EnemyScript check, so onDie is never read and the dead castle stays at index 0. The fix is to null-check the same component the branch reads, EnemyTowerScript. I could instead accept either script, but onDie is only read from the tower script, so checking EnemyScript adds nothing. That check is also wrong for castles that lack EnemyScript.

With the change, a castle that has EnemyTowerScript but no EnemyScript is removed once onDie equals boolTrue. A castle with neither script is still skipped, as before. A test should place a castle with only EnemyTowerScript at the head of the list, set onDie, and check that the entry is removed. The sensor scripts for units and player towers are being fixed too, for other faults: duplicate targets and removal while looping.